Reply handlers for qualifying, world boss, star stones and story progress cannot record what the server sends on the local player. Screens such as the world boss activity page and the rank rewards pop-up therefore read stale or empty values: boss health, my damage, the boss schedule, qualifying rank and challenger, and whether a qualifying reward can be claimed. The local player should hold the latest server values so these screens show current state. Finished story steps should also be remembered, so the client knows which steps are done.

The local player keeps its state in private fields: m_CurQualifyingRanking, m_CanGetQualifyingReward, m_ChallengerPlayer, m_WorldBossInfo, m_WorldBossTime, m_StarStoneId, m_CurrentBOSSHP, m_WorldBossMyDamageInfo and m_StoryBitmap. The network handlers live in the pNet class and reach the player through m_curLocalPlayer, so they have no way to write those fields. I'll add one small public setter per value and leave the choice of when to call it to the handlers. The handlers also need their own update for these replies, as they now do for quests and social applies. A general "apply message" method on the player would pull the message types into the model, so I won't do that.

Story progress is a bitmap of 32-bit words. Step n maps to word n / 32, bit n % 32. The list may be shorter than needed, because the server may have sent fewer words or none. So I'll pad it with zero words until the index exists, then OR the bit in. That keeps every other step's bit and makes marking the same step twice harmless. Step numbers should be non-negative; a negative index would give a negative word index or a negative bit number, so callers must not pass one. Bit 31 lands in the sign bit of an int word, which is fine as long as readers test bits rather than compare values.

In another file the detail dictionary is being renamed from m_getDicSocialHuman to m_SocialHumanDetails, and the recommend list gets the same cleanup. getSocialHumanDetailByID here still uses the old name, so it has to follow or it won't compile. Tests should check three things. First, marking step 33 on an empty bitmap gives two words, with bit 1 set in the second. Second, earlier bits survive. Third, looking up a detail by an unknown id still returns null.